Disposing an encoder twice should be harmless, and today it isn't. When a recorder has already disposed the encoder and the caller disposes it again, the second call frees the native property block a second time and frees callback handles that are already released. Callers should be able to call Dispose more than once without a crash or a double free.

Dispose frees m_pProp with Marshal.FreeHGlobal whenever it is non-zero. It never resets the field afterwards, so a second Dispose passes the same pointer to FreeHGlobal again. After that it unconditionally calls Free on the five GCHandle fields: openCallbackHandle, encodeFrameCallbackHandle, sendMessageCallbackHandle, getPropertiesCallbackHandle and finalizeEncodingCallbackHandle. Calling Free on a handle that has already been freed probably throws. I could add a single disposed flag, but that is probably not enough alone. Zeroing each resource as it is released keeps every guard local and also covers a handle that was never allocated. So I set m_pProp to IntPtr.Zero after freeing it and check IsAllocated before each Free. The existing ordering, where handles are freed only after the native encoder is released, stays as it is.

Dispose also nulls m_pAudioStream and m_buffer. I still need to check that the earlier native release is itself idempotent. A test should let the recorder dispose the encoder, then call encoder.Dispose() again. It should assert that nothing throws and that the recorded calls still read "open 16 1 8000 4", "finalize".